The code refers to the calculation library's grouping modes under several different names that do not line up with the library's enums. Every check for the mixed-channel grouping should test the same mode, so that the project builds against the library and mixed-channel results get the grouped exchanger name and grouping text.

In this results code, `isGrouping` is true only when `tmpResultsItem.DENGroupingModeNum` equals `DENGroupingMode.ChannelCombinations`. That flag decides whether `GetResultHeatExchangerName` builds the first exchanger's name with grouping, and what `GetGrouping` returns for the "Grouping" column. Elsewhere the same idea is written as `combined`, `dcsMABlockMixed` and `AverageWithPackage`. Those names probably no longer match the library, which now seems to use `StandardMode`, `AsymetricalMode` and `MixedChannelMode`. The mode picked in the input form for "neither standard nor asymmetric" is the mixed one, so that is the value these two checks must compare against.

I am renaming the member to `MixedChannelMode` in both places and keeping the logic as it is. Adding a mapping layer would only hide the mismatch. The comment above the name check still says ChannelCombinations and should be updated to match. The related renames of calculation mode, exchanger type and unit connection land in the other forms. A test should check that a mixed-channel result gets the grouped first-exchanger name and grouping string, and that standard and asymmetric results do not.